Nothing checks what happens when a traffic car is recycled after the player drives past it. It should come back as a different model with its own paint, and its crash lights should turn on for the new body while the old one stays dark.

The traffic tests cover LOD switching, but not a car being reused with a new model. I want one test that drives the cycle end to end. I take a car from the existing `Car` helper and record its model. Then I keep moving the player ahead of it, to `distanceback` plus 51 beyond the car's z. I run two frames at a time until `Model(car)` changes, with a cap of 20 tries so the test cannot spin forever. The seeded `Random.InitState(1)` keeps this repeatable, and `Assert.NotSame` still fails clearly if no new model ever comes up. I also check that the new model's material colour is not white, meaning it was painted.

Next I put another car 10 units ahead, call `Crash`, and run 20 frames. All three signals should be active on the new model and none on the old one. In the scene builder the stop and blinker objects are probably active from creation. If so, the "old model stays dark" check would be meaningless, so the builder has to start them inactive.